The RSA decryption methods quietly retry with PKCS#1 v1.5 padding when OAEP decryption fails, although encryption always uses OAEP. A wrong key or damaged ciphertext can therefore surface as a confusing second failure, or occasionally as meaningless output, instead of a clear error. Decryption should accept only OAEP-padded data, matching encryption, and report failures directly to the caller.

Both decrypt paths, the one using the stored `PrivateKey` and the one taking a caller-supplied key, first call `rsa.Decrypt(dataToDecrypt, true)`. If that throws, they catch every `Exception` and try again with `false`, which means v1.5 padding. Nothing in the class produces v1.5 ciphertext, so the retry only hides the real OAEP failure. The caller sees the retry's exception, or gets whatever bytes v1.5 unpadding happens to accept. The class summary also describes this mixed behaviour.

I'll drop the try/catch in both methods and call `Decrypt` with OAEP only, so any `CryptographicException` goes straight to the caller. I'll also update the summary to say both directions use OAEP. I considered keeping the fallback behind an option, but nothing here needs v1.5, so one fixed mode is simpler. Callers that rely on the fallback succeeding, for example for data encrypted elsewhere with v1.5, probably still need a look. Tests should check that data encrypted by this class still round-trips under both key paths. They should also check that v1.5-encrypted data and data under a mismatched key now throw instead of returning bytes.